In the new-game view controller, the two places that pick the pitchers or batters panel to show call `.gameObject` on a value that is already a `GameObject`. The redundant access is confusing and should go, with no change in behaviour.

In both branches that depend on `myTeam`, the code picks `showPanel` as either `this.ChoosePitchersPanel.gameObject` or `this.ChooseBattersPanel.gameObject`. It then passes `showPanel.gameObject` to `ShowPanel`. Because `showPanel` is declared as a `GameObject`, reading `.gameObject` on it just returns the same object. The access is redundant, and it makes a reader wonder whether `showPanel` was meant to be a component.

The fix is to pass `showPanel` directly, together with `NewGameViewController.SubmitButtonTitle`, at both call sites. I could instead store the panel components and call `.gameObject` only at the call, but the ternary already settles on `GameObject`, so the smallest change is to drop the extra access. Behaviour stays identical: the Away team still sees the pitchers panel, and everyone else sees the batters panel. No test should be needed, but a quick check that both panels still appear for each team would confirm nothing shifted.